Switching to a weapon name that no weapon prefab carries currently breaks the player's weapon. The old weapon is already hidden, and then the code fails on a missing weapon. Instead, an unknown name should leave the current weapon equipped and visible, and shooting should keep working afterwards.

Right now SetWeaponWithName first deactivates currentWeaponBehaviour's game object. It then assigns whatever GetWeapon(weaponName) returns and calls gameObject.SetActive(false) on that. If no prefab matches the name, GetWeapon probably returns null. The old weapon has then been hidden for nothing, the field is overwritten with null, and the next line throws. Everything that reads currentWeaponBehaviour afterwards, such as the shooting code that reads shootType, would fail too. I'll look up the weapon before touching anything and return early when it is null. That way the previous weapon stays active and assigned. Hiding the weapon first and restoring it later would be more fragile.

The shooting code also has to handle a missing shoot result, and only turn the weapon when a fake hit point exists. A test should call SetWeaponWithName("Laser") while holding the rifle. It should then check that the rifle is still the active, visible weapon, and that holding fire with no fake wall under the touch logs no exception.